When a protocol comes from an obbera 300, its channel values (for example CO, NOX and Draft) are all written into the GeneralMeasType export as full measured-value objects. The schema does not allow that for these elements, because it declares some of them as plain text or a plain number. The exported XML therefore does not match the declared types, and it may fail to serialize or validate. Each channel value should be written in the form the schema declares for its element. A value that carries an error should be left out when its element cannot express an error.

Right now AdaptChannelValues walks the measurement's channels and skips ignored ones. For every id that ItemsChoiceType defines, it adds the choice name and the result of mma.Adapt(kvp), which is a MeasValueType. GeneralMeasType's Items property, however, carries one XmlElementAttribute per element name, each with its own Type. For some elements, such as CO, NOX and Draft, that type is string or float, not MeasValueType. Putting a MeasValueType into the Items array for such a choice contradicts the declared type, so the serializer will probably reject it or write something wrong.

I'd rather not hard-code a list of string or float elements. Instead I'll read the XmlElementAttribute entries off GeneralMeasType.Items once, in a static dictionary keyed by ElementName, and look up the declared type for each choice. If the type is neither string nor float, I keep adding the MeasValueType as before. If it is string, I add value.Value formatted with the invariant culture, so the decimal separator does not depend on the machine's locale. If it is float, I add the boxed value itself. A bare value has nowhere to hold an error, so when Error is not ERR_NONE I skip the element entirely, name included. The name must therefore be added after the value, so that both lists stay aligned. The lookup assumes every ItemsChoiceType name has a matching attribute; I believe the generated class guarantees that, but I should check.

Separately, some files stop importing Obbera.Base and one file starts importing it along with Obbera.Instrument; I should compile to confirm these moves are consistent. Tests should cover four cases: a MeasValueType element that is unchanged, a string element written with a '.' decimal under a comma locale, a float element, and an errored float or string element that is omitted while the two lists stay the same length.